GetDbVersion in the Firebird updater worker closes the database connection even when the caller passed it in. Callers that go on using that connection afterwards find it closed. Only a connection the method opens for itself should be closed on exit; a caller-supplied one must stay open.

Right now GetDbVersion works out localConnection inside the try block from whether connection is null. When it is null, it creates one through CreateConnectionInitialDb. The finally block then calls connection.Close() no matter what. The existing comment even states that a connection passed in by the caller gets closed too. That breaks the ownership a caller would expect: someone who hands in an open connection to check the schema version probably wants to keep using it for the rest of its work.

The fix is to make the close conditional on localConnection. Because finally can't see a variable declared inside try, I move the declaration above the try and guard the Close call with it. The comment changes to describe the new behaviour. A null-argument call still opens and closes its own connection, as before. A test should check both paths. A passed-in connection must still be open after the call, and an internally created one must be closed.